When an existing beef feed component saved as "Compose your own feed" is loaded, the editor does not restore the custom-feed state. It also shows stale feed region choices. Reopening a saved entry should bring back the composed feed and the correct region options.

On initialization the component reads FeedComponents and restores the percentage, but it never checks whether the saved item is "Compose your own feed". ComposeOwnFeed therefore stays false, and the customised base component in item_customised is never pushed through OnBaseFeedComponentValueChanged. That handler probably drives the dependent UI, such as region selection. The fix is to detect that item during initialization, set ComposeOwnFeed, and call the existing change handler with item_customised. I reuse the handler instead of setting fields by hand so the load path behaves exactly like user input.

UpdateFeedRegion works out countriesToSelect but relies on this.feedRegion, which may not be set yet during initialization. So I refresh it from FeedSelect.FeedRegion before the lookup. I should still check that FeedSelect is ready at that point and how a null item_customised is handled. A test should load a saved custom feed and confirm the composed state and the region selection are restored.